Opening a staffing schedule document (type 20) should show a grid for that document's month. There should be one column per calendar day, a header row with short weekday names, the day-off mark "В" in each manager's row on their holidays, and a per-row total of days off. This needs to hold for any year and month stored in the document, and nothing currently checks it.

The staffing schedule window, frmDocumentPersonalShatRasp, shows the document in a grid called grdItems. The grid's day layout has to come from the year and month attributes in the document's Ex XML, and the marks come from the holidays entries. I want to build the day columns from those values, one per actual date. I plan to key each column by the full date, like "d03.02.2101", so a column cannot be confused across months. The header row should get its weekday text from the system's first-day-of-week setting. Then the labels match whatever the user's locale does rather than a fixed Monday or Sunday. February 2101 is a useful month to test with: 2101 is not a leap year, so the month must stop at 28 days.

The holidays block in this document holds item elements, while the earlier tests in this file use day elements. I still need to check which form the window reads, and whether it accepts both. The test should save a fresh document under a random firm number so runs don't collide. It then opens the document through DocumentType.Open and finds the single MDI child of that window type. It should check the weekday text in header row 1 for 1 February, "В" in the 3 February cell of the only data row, and a totalday value of 1. The form is closed in a Finally block so a failure doesn't leave it open.